The ground-snapping code in LevelObject builds its layer masks with explicit casts to LayerMask, even though Unity converts an int to a LayerMask implicitly. The casts add noise and make the mask setup harder to read. It should read cleanly and behave exactly as before.

In both the Terrain and Ground branches of the snapping logic, each mask is built as `(LayerMask)(1 << LayerMask.NameToLayer(...))`. LayerMask already has an implicit conversion from int, so the cast adds nothing. The terrain mask alone is used for the Terrain mode cast, and the terrain and ground masks are OR-ed into maskToUse for Ground mode. I'll drop the cast in all three places and keep the declared type LayerMask, so the variables and their later uses stay the same. I'm not switching to LayerMask.GetMask: that would be a bigger rewrite and would change how a missing layer is handled, and this is meant to be a pure cleanup.

The value is the same int either way. If NameToLayer returns -1 for a missing layer, the shift result is unchanged, whatever it is. The `terrainMask | groundMask` expression should still compile, probably through the int conversion, but I want to confirm that.

No other code needs to change. A test should check that snapping onto Terrain and Ground layers hits the same surfaces as before.